When an inward delivery challan for a serial-numbered item is saved, the form creates one stock row per pack with its own serial number. The delivered quantity is not split across those rows, so the stock quantities do not add up to what was received. Each per-pack stock row should carry its share of the delivered quantity, so that on-hand stock matches the challan.

The test helper inserts a dcitem with packs = 2 and builds a series with prefix SN8-. The existing test checks that saving the inward DC form creates stock rows serialised SN8-1 and SN8-2, one per pack, joined back through inwarddcitemid. Nothing checks the quantity on those rows, and the helper never sets in_deliveredqty, so the save logic has no delivered quantity to distribute. My guess is that each row currently gets either the full line quantity or nothing, and stock totals drift from the challan.

I'll set in_deliveredqty to 2 in the helper so the save path has a real quantity to split. I'll add a test asserting the two stock rows come out as "1,1", meaning delivered quantity divided by packs. The form-save logic elsewhere also has to change so each generated row gets in_deliveredqty / packs, rather than one row taking the full amount. Splitting per row fits better than keeping a single quantity-bearing row, because every serial stands for a physical pack. Uneven splits, where the delivered quantity is not a multiple of packs, need deciding on the server side. One option is to let the last row absorb the remainder so the sum still matches. The test only pins the even case, and the existing serial-number test should still pass.